Many methods in the port planning core API client accept a bare `object` as the request and post it as-is. Callers get no compile-time help: any anonymous object or the wrong DTO compiles, and mistakes only show up when the server rejects or misreads the body. The affected calls are the port activity and inspection activity queries, crew lineups, port orders, alert and other header details, landing form details, and the status updates for activities, certificates, defects and landing forms. Each should take its proper request contract, so wrong shapes fail at build time. The endpoints and responses must stay the same.

Today the port planning client has a mix of signatures. Some methods are already strongly typed, such as GetPortActivitiesByVesselId with PortPlanningReportRequest, GetPortCallHeaderDetails with PortCallHeaderRequest, and PostponeActivity with PortPlanningPosponeActivityRequest. Many others still take `object request` and call `PostAsJSon<TResponse, object>`. Either way the request is serialised to JSON and posted to a fixed "api/v1/PortPlanningAPI/..." route, so the type argument only matters at compile time. That is the gap: nothing stops a caller from passing a wrong or misspelled anonymous type.

The fix is to give each loose method the request contract the server expects. GetInspectionPortActivities, GetPortActivities, GetPortAlertHeaderDetails, GetPortAlertPositionAcknowledgementList, GetPortOtherHeaderDetails and GetPortPlanningLandingFormDetails all take PortPlanningActivityRequest. GetCrewChangeLineup and GetPortLineupCrews take PortCrewLineupRequest, and GetPortOrders takes PortOrderRequest. The four status writers take PortActivityStatusRequest: SaveCertificateStatus, SaveDefectManagerInPortPlanning, SaveLandingFormDetailsStatus and UpdatePortActivityStatus. In each case the generic argument to PostAsJSon changes to match the parameter. Routes and return types stay exactly as they are. The two alert methods still return `Task<object>`; tightening those is a separate question about response contracts.

I considered a lighter approach: keep `object` on the public signature and cast or validate inside the method. I am not doing that. It keeps the runtime failure mode and only moves it, and the codebase's own pattern in the methods already typed is a concrete parameter passed straight through as the generic argument. Following that pattern keeps the class uniform.

Some methods keep `object` for now, such as GetCrewListByLnpId, GetDefectsByPosId and ValidateTemplateName. I am limiting this pass to the methods whose request contracts I am confident of, rather than guessing. The interface must change in lockstep, because the class implements it and the signatures have to match. The same cleanup is happening in the EU MRV client and in the marine web API client, which is consistent with this work. Beyond that, every caller of the changed methods probably passes anonymous objects today and will stop compiling. Each call site needs a look and must be rewritten to build the proper request type. That is the point of the exercise, but it is where the real risk lies.

The main edge case is serialisation drift. An anonymous object's property names become the JSON keys, and a DTO may name or case properties differently or carry extra defaulted fields. When converting callers, I need to confirm that the DTO property names match what the endpoint reads. I also need to check whether null or default values on fields the caller never set change server behaviour. The namespaces for these request types also need a look, and they may need a using directive here, as the EU MRV client needed one.

For tests, the key check is that each changed method still posts to the same route and that the JSON body matches what callers sent before. A serialisation test per request type should compare the DTO against the old anonymous shape. Compilation of the interface and implementation together covers the signature change itself.